A skill's side effects are limited to fixed fields on its table row: one abnormal state with a percent chance, and level changes on the user and the target. Skills need richer, lasting effects, such as damage over time, healing, damage modifiers or keeping a creature on the field. These should come from the buff table instead.

Today SkillDataInDB carries abnormal, abnormalRate, selfRanks and targetRanks. BattleMgr reads them when a skill is used. It calls actor.ChangeRanks(db.selfRanks) before checking for a target. After damage, if the target is still alive, it applies targetRanks and rolls the abnormal state. These effects fire once and cannot last, tick or react to later hits. I want a skill's extra effect to be the buff whose id matches the skill's id, with BattleBuffMgr.GetRawBuff as the lookup. Each creature then carries its own cloned copy, which acts at the phases its row names.

Once BattleMgr no longer reads the four fields, keeping them would be dead data that looks authoritative. So I remove them and document the id link in the class summary. The JSON rows still hold these keys, and they need a look: probably they are ignored on load, but any data they held must move into buff rows. Other readers of these fields must be found and moved too. A test should pin down that a skill whose id has a buff applies that buff, and that a skill whose id has none only deals damage.